In the receipt email, the "additional recipients" block has a mailto link that does not work. Its href always comes out as an empty "mailto:[]", so clicking it opens a blank compose window. The link should address every email recipient in the list. Separately, building the item rows fails when an item has no name, because a null ItemName is split directly. An unnamed item should render as a blank name and should not break the email.

The code loops over arrayAdditionalRecipients and builds strmobile from the encoded entries. It then appends a table row to strAddReceipientRow whose anchor href is "mailto:[" plus strAddReceipientRow plus "]". strAddReceipientRow is still empty at that point, so the href is always "mailto:[]", and the square brackets are not valid mailto syntax anyway. The anchor text, strBtm, shows the email entries, but the href never carries them.

Rather than build a second string inside the loop, I'll compute the href directly from arrayAdditionalRecipients. I'll keep only entries containing '@', which matches the intent that only the email entries share this anchor, and join them with commas, since mailto accepts a comma-separated address list. Because the value sits inside a single-quoted attribute, I'll HtmlEncode the joined string, consistent with how the rest of the block encodes. With no email entries the href becomes a bare "mailto:". That is harmless, but it's worth checking whether this row is only emitted when there is at least one email. The Where call needs System.Linq, which the FirstOrDefault usage suggests is already imported.

For the item rows, itemRow.ItemName.Split throws when ItemName is null. Coalescing to an empty string means Split returns a single empty element, FirstOrDefault yields "", and the encoded name is blank. Tests should cover two recipient emails plus a phone number, expecting the href to list only the two emails separated by a comma, an address containing an apostrophe or ampersand that should come out encoded, and an item with a null ItemName that should render without throwing.